Some tests in FerramentasTests close the windows they open only on their last line. When an assertion fails first, the window stays open and can disturb later tests. The tests should always leave no windows behind apart from the main form, whether they pass or fail.

Today a test that opens a dialog, such as the one that checks the map's visible extent after a tool action, ends with an explicit C.Close(). That call runs only if every assertion before it passes. A failing Assert throws and skips it, so the form remains in Application.OpenForms. The next test can then find two forms where it expects one, or get focus and dialog handling wrong. I am doing the same cleanup in UsuariosTests, whose Dispose already resets the user definitions.

xUnit calls IDisposable.Dispose after each test whether it passed or failed. So I make FerramentasTests implement IDisposable. Its Dispose closes every open form except the main window F, then calls MyBase.Dispose. It needs Shadows because the base JanelaPrincipalTeste class already has a Dispose. I take a snapshot with ToList before closing, because closing a form changes OpenForms while it is being walked. Once that is in place, the trailing C.Close() is redundant and I drop it. A check worth making is that a test failing mid-dialog leaves only F open afterwards.